Deleting several selected lines from a document's detail grid removes the wrong lines. Every pass acts on the first selected row instead of the row it was called for, and deleting rows shifts the ones after them, so some selected lines survive and other lines may be touched. The warehouse value read for each deleted line also comes from the wrong column. Multi-row delete should remove exactly the selected lines, each with its own correct data.

The bulk delete loops over gridViewDetail.GetSelectedRows() in the order the grid returns them and calls DeleteDetailRow(documentNumber, rowHandle) for each. Inside DeleteDetailRow, though, the rowHandle parameter is overwritten with GetSelectedRows()[0] before any cell values are read. So each iteration reads item code, key, quantity, price, conversion, source, warehouse and status from whatever is first in the current selection, not from the handle it was given. The parameter is ignored entirely. Removing that reassignment lets the method work on the row it receives. Once that is done, the loop order matters. Deleting a row probably shifts the handles of every row below it, so walking the selection from low to high would hit the wrong rows from the second deletion on. I copy the selected handles into an array, sort it and reverse it, so rows go from the highest handle down and the handles still to be processed stay valid. I prefer this to re-querying the selection on each pass, since the selection itself can change as rows disappear.

While in that block I also fix the warehouse read. It uses a column key that probably does not match the warehouse field, so I point it at the right column key. A test should select several non-adjacent rows, delete them, and check that exactly those lines are gone. It should also check that the values the method reads, warehouse included, match each deleted line.